The query-request code in the BriroDor project still refers to the LorvaDex_* namespaces: LorvaDex_UI, LorvaDex_Common, LorvaDex_Global and the LorvaDex_QueryModule request and profile types for the QMOI, Bollinger and Donchian broadcast queries. The shared libraries it depends on now expose these under TickerPlant_* names. Until the references match, the project does not build against them. We want this code, and the other BriroDor sources, to compile against the TickerPlant-named libraries. The query messages they build and send must stay exactly as they are now.

This file builds the control broadcast request messages for the QMOI, Bollinger and Donchian studies. Each builder splits the request key, converts its parts with Convert.ToInt16, and fills a CntrlBCastReqMsg with its header and a 50-slot profile request array. It takes a unique request number either from m_nQMIndexCode or from m_objStrategyBCastMonitor.GetUniqueRequestNumber. Every message and profile type is written fully qualified as LorvaDex_QueryModule.tagInfoFeed…, and the file imports LorvaDex_UI, LorvaDex_Common and LorvaDex_Global. None of the logic needs to change. Only the names it binds to are stale, because the libraries behind them are now published as TickerPlant_UI, TickerPlant_Common, TickerPlant_Global and TickerPlant_QueryModule.

The fix is to point every reference at the new namespace. I am keeping the existing style: the QueryModule types stay fully qualified and only the prefix changes. I could add a using for TickerPlant_QueryModule and drop the qualifiers, but that would rewrite many lines for no gain. It could also bring in name clashes if another imported namespace has a type with the same short name, and the explicit qualifier currently prevents that. Another option is an alias such as using LorvaDex_QueryModule = TickerPlant_QueryModule, which would be a smaller edit. I don't want it, because it keeps the old name alive in new code and makes the alias look like a real namespace to the next reader.

I have to be careful not to do a blind search-and-replace of "LorvaDex". Not every LorvaDex_* namespace is being renamed. In another BriroDor file, LorvaDex_DBMS and LorvaDex_MosaicReceiver keep their names while the exchange and feed namespaces around them (NSE, BSE, CME, MCX and others) move to TickerPlant_*. So I rename only the namespaces that actually moved, one using at a time. Fully qualified uses have to change as well, not just the usings. Examples are TickerPlant_Common.CCommonFunctions.m_objMBSymbolsHashTable in the quote-validation file and the qualified MACD and Donchian types elsewhere. The test helper namespace changes too, from TestLorvaDex.Functions to TestTickerPlant.Functions. Common_CSharpDLL, VelviNor and the BriroDor namespace itself stay as they are.

The unqualified tagInfoFeedMsgHeader in these builders resolves through one of the imported namespaces, probably Common or Global. That still needs a look, to confirm that the renamed import still supplies it and that it doesn't now resolve two ways. The same check applies in the other files, where profile types are created unqualified (new tagInfoFeedDonchianProfileReq()) and depend on the TickerPlant_QueryModule using.

Because no field, array size or control flow changes, several things stay exactly as they are. The 50-element profile arrays stay the same. The reconnect path still skips the CheckAndAddCondInstances duplicate check through m_bIsQueryReconnectingReq. The header segment and instrument assignments are untouched. Assuming the renamed types have the same layout as before, the bytes these builders put on the wire should not change. That assumption about the library is the real risk here, more than this file.

What a test should pin down: first, that the whole solution compiles with no remaining reference to a moved LorvaDex_* namespace, while the ones that deliberately keep their names still resolve. Second, for each of the QMOI, Bollinger and Donchian builders, serialise a request from a fixed key. Then compare the resulting byte array and message length against a capture taken from the current build. That would catch any layout or packing difference introduced by the renamed library.